The transform helpers have names that say the opposite of what they do. Move scales, Scale translates, Reset inverts, Commit only loads identity, Detach appends a multiply, and QueueStroke builds a pivot, scale, rotate and move transform. The particle spawn-area comment is wrong as a result. Callers should read as what they do, with no change in behaviour, so transform code can be trusted.

In the particle spawn-area block, translation.Move(origin) actually scales by the emitter origin. scaling.Scale(pivot) actually translates by the negated start pivot. local.Detach(scaling) appends that shift after the node's local transform, and local.PreMultiply(translation) puts the origin scale before it. So the area is the unit square scaled by origin, then the local transform, then the pivot shift. The existing comment calls origin a shift, which is wrong, and the variable names are swapped to match the wrong method names. The per-particle call to QueueStroke(this.Matrix, pivot, size, angle, position) hides a pivot, scale, rotate and translate composition behind an unrelated name.

I want the method names themselves fixed rather than more "despite the name" comments or thin wrappers. Wrappers would leave both spellings in use. With the names fixed, this block uses Scale for origin, Translate for the pivot, Multiply and PreMultiply in the same order, and the variable names and comment are corrected. Order is the edge case. Each call replaces the whole pooled matrix, so fresh pooled transforms are needed, and append and prepend must keep exactly their old sense. Every other caller of the renamed methods has to be updated too, including the inverse used for hit-testing and ComposeTransform itself. A test should check that spawn points for Random and Center, and the per-particle matrix, are numerically unchanged.